Nothing checks how the parallel blob transfer handles a blob whose read fails and is then retried. A blob that fails once and succeeds on a later attempt should be written to the target exactly once and reported as finished exactly once. It should not be lost, and it should not be duplicated by the retry. A blob that never succeeds must not be reported as finished, and waiting for the transfer must still return. Sync correctness depends on the finished list being accurate, so this behaviour needs a regression test.

The sync tests cover batch sizes and directions, but nothing in this area covers how `ParallelBlobTransfer` behaves when a source read throws. That path is where double counting usually creeps in. A failed attempt could leave a partial record, or a retry could re-add a blob that was already marked done, and then `FinishedBlobs` or the target's write count would show the blob twice. I want one test that makes a single blob fail exactly once and then checks both the outcome in the target and the bookkeeping.

For this I need a `BlobStorage` I fully control. An in-memory subclass fits. It passes a fresh Guid to the base constructor and treats container operations and deletes as no-ops. It keeps blobs in a dictionary, and keeps a second dictionary of remaining failures per blob name. `GetBlobContent` decrements that count and throws an `IOException` while the count is above zero, then returns the stored bytes. `CreateBlob` stores the content and increments `Writes`. The transfer runs in parallel, so both methods lock on the instance. The async overrides just wrap the sync versions in `Task.Run`, which keeps a single code path for failures and counting. I prefer this to mocking individual calls, because the countdown expresses "fails once, then succeeds" directly.

The test enqueues two blobs. One fails once and has content. The other has its failure count set to `int.MaxValue`, so in practice every read throws and its missing content is never looked up. After `WaitToFinish`, `FinishedBlobs` must equal exactly the first blob and `Writes` must be 1. The always-failing blob is the edge case here. It checks that a permanent failure stays out of the finished list. It also relies on retries being bounded, otherwise `WaitToFinish` would effectively hang. I still need to confirm in `ParallelBlobTransfer` how retry limits work and whether `WaitToFinish` returns cleanly after giving up on a blob rather than throwing.

I pass `null` as the third constructor argument. I need to check that it accepts null for that slot, since it is probably an optional collaborator. No production code should need to change unless the test exposes a real duplicate or a hang. The fake lives as a private nested class in this test class, so no other files are affected.